In the product grid, the price-with-VAT column is guarded by whether the plain end price is set, not by whether the VAT-inclusive end price is set, so it can show the wrong value. Also, the "addedon" column handling should not run after an earlier column branch has already matched. Both columns should display correctly.

In the price-formatting code, the guard before reading the stored end price always checks `prod.EndPriceValue != int.MinValue`. The same block then reads either `EndPriceValue` for the "endprice" column or, in the else branch, probably `EndPriceValueWithVat` for the VAT column. When the plain price is set but the VAT-inclusive price is `int.MinValue`, the VAT column takes that sentinel as a real value. In the reverse case, it skips a VAT price that is actually stored. I plan to make the guard check whichever field the column will read, switching on `currCol.Name.ToLower() == "endprice"` the same way the body does. That keeps the existing nested if/else as it is. Other parts of that branch that use `vr`/`calcPrice` are worth a look to confirm they still agree with each other.

Further down, the cell handler checks `colName.CompareTo("addedon") == 0` as a standalone `if` right after an earlier column branch. I am turning it into an `else if` so the two columns are handled exclusively and the chain stays consistent. Tests should cover a product with only one of the two end prices set and check that each column shows its own value or falls through correctly. They should also check that "addedon" cells still format.